Several dictionaries in the ChessBoard partial class carry a "Dir" suffix even though they are dictionaries and have nothing to do with directions. The most visible are the bomb type map and the local heal map used when bosses move. The name misleads anyone reading the board code, especially code that also deals with positions and movement. We want these maps named consistently with the "Dic" convention already used elsewhere, such as AddPairToBombTypeDic. Behaviour must stay exactly the same.

The boss-move coroutine builds a local Dictionary<Vector2, int> called addHpDir. It maps each target position to the hp to add once the move animation finishes. A normal target gets 2 or 1 depending on its branch. A rainbow target gets 5, or the amount needed to refill to full when the piece is big. After waiting GameConfig.suckTime, the coroutine iterates the map, refreshes each chess to ChessType.NULL, and adds hp when the value is positive. The ChessBoard field bombTypeDir, a Dictionary<BombType, List<Vector2>>, has the same naming problem. In movement-heavy code, "Dir" reads like "direction", and the helper AddPairToBombTypeDic already uses "Dic", so the naming is inconsistent as well.

I am renaming, not restructuring. addHpDir becomes addHpDic and bombTypeDir becomes bombTypeDic. The local variable is confined to this method: its declaration, the four assignments and the foreach. The field is private but shared across the partial class files. Every use has to change together or the build breaks: the Clear calls in both DetectOneRunBomb overloads and in the detection code and the game-over loop, AddPairToBombTypeDic, SetBombRatioAndType, the REACH_TARGET assignment, and the InitFirstRunBomb loop. It is still worth a search for any other "Dir" dictionaries in the other ChessBoard parts, and for any reflection or serialization that uses the field name. The field is private and not obviously serialized, so that is probably a non-issue.

Because nothing semantic changes, a test only needs to confirm the behaviour holds. After a boss move, each target's hp grows by the expected amount once the suck delay passes. Bomb detection still populates and clears the bomb type map per run.